The keyword pick lists in the invoice forms still build their entries from the `WeldanoItem` type, although the shared item type is named differently elsewhere. These forms should use the same list item type as the rest of the application, so that they keep compiling and stay consistent with every other form.

In this handler the Transport picker loads keyword group 12 through `Program.ObjKeywordDL.FillList`. Each entry becomes a `WeldanoItem` built from the keyword value and its group number. The list goes into `frmTransport.Myitems`, and the result comes back in a local of that same type. Other forms, including Invoice, GInvoice, InvoiceP and Account, use the type as well. The item type is being renamed to `AmisysItem`, so every reference has to follow: declarations, generic lists, constructor calls and casts of `SelectedItem`. `frmList.Myitems` and `SelItem` probably already expect the new type, but that needs a check.

This is a straight rename only. The constructor arguments stay the same, as does the use of `GrpNo` rather than `Id` here. I am not changing behaviour. Casts matter most, because a `SelectedItem` holding the old type would fail at runtime. After the rename, a project-wide search should find no remaining `WeldanoItem` references. A test should check that picking Transport still fills the text field with the selected keyword value.